The localized-string lookup is called by several different names across the codebase: Strings.A42, GetResourceString, GetText, and PwrsStrings.A0. That makes call sites hard to read and search. One clear, consistently used lookup name is wanted everywhere, including in the tests that check the reload notice's link text.

Call sites fetch resource text through Strings.A42 in most places. A few use Strings.GetResourceString or Strings.GetText, and the power-systems code uses PwrsStrings.A0. These are probably all the same key-to-string lookup under different names. A42 and A0 say nothing about what they do, so I'm settling on GetString for both string classes and updating every caller. I'm doing this instead of leaving the old names as aliases, because aliases would keep the inconsistency alive. The other callers that need it, and whatever else still uses the old names, need a look so nothing is missed. Keys and formatting stay unchanged, so behaviour shouldn't move.

In this test, the reload-notice check compares the linked substring against the text for "Text.ReopenLink". DocumentForm builds the notice from "Text.ReopenMsg" and "Text.ReopenLink" with a right-to-left-aware format. It places the LinkArea at 0 for right-to-left layouts and after the message plus one space otherwise. The test must fetch the expected text through the same renamed lookup. It should keep asserting, for both RTL settings, that the link area fits within the text and covers exactly the link string.